Tests that simulate several devices end up with stale recipes. Once the recipe collection singleton loads on one device's database, it keeps that device's recipes. When a test returns to the fixture's own data folder it still sees them. Each test should see the fixture's recipes.

The test setup points ServiceLocator.DatabaseFileUtils and DatabaseManager.DatabaseFolder back at fixture.DataFolder and deletes the device folders. RecipeCollection, however, keeps its loaded singleton in a private static field named instance, and nothing clears it. So after a device run it probably still holds the recipes from whichever folder was current when it first loaded. SyncManager also made this more likely, because it called RecipeCollection.Instance.RaiseCollectionUpdatedEvent() and so could create the collection in the middle of a device sync. I am making RaiseCollectionUpdatedEvent static on every collection and having it use instance?. so that a sync never forces a load. That is safe because a collection that is not loaded yet has no listeners.

In the test setup I reset instance to null through reflection. That way the next access loads again from the fixture's folder. I prefer this to adding a public reset method to production code only for tests. If the field is ever renamed, GetField returns null and setup throws, so the test fails loudly rather than quietly. A test should check that after a device sync, the recipes read on the fixture's side come from the fixture's database.